The sensor extension that maps a tolerance identifier plus observer and illuminant to a list item code should build against the current CMMISDK observer enum. The rest of the code, including the color-space calculation helper, names the two-degree observer `_CMMISDK_Observer.OBS_02`, but this mapping still refers to it by an older spelling. Every two-degree branch (whiteness, yellowness, opacity, grayscale, strength and stain test) needs to recognise the two-degree observer again. The same inputs must keep producing the same list items, and unsupported pairs must still fall through to 0.

The mapping is a switch on `_CMMISDK_ToleranceId`. Several cases check the observer and illuminant pair before returning a `ListItemCode`. `TOLERANCE_ID_WI_E` and `TOLERANCE_ID_YI_E` return WINBS and YINBS only for the two-degree observer with `ILL_C`. `TOLERANCE_ID_DOPACITY` returns OFTENCSIN for two-degree with C and OFTENASIN for two-degree with A. `TOLERANCE_ID_DGRAYSCALE` returns GrayScaleE313 for two-degree with D65. `TOLERANCE_ID_KSSTRENGTH_DE` returns DSRSTRENGTHDE and `TOLERANCE_ID_STAIN_TEST` returns StainTestWhOffset, both for two-degree with C. Each of these two-degree checks compares against `_CMMISDK_Observer.OBS_2`.

The color-space helper picks between `_CMMISDK_Observer.OBS_02` and `OBS_10`, so the SDK's two-degree member is spelled `OBS_02`. The `OBS_2` references here probably no longer resolve, and the file won't compile until they match. Nothing about the logic is wrong. Only the identifier the comparisons use is stale.

I could add an `OBS_2` alias to the enum, or compare against the underlying integer value. An alias would leave two names for one observer in the API, and raw integers would hide what the branches mean. Renaming each comparison to `OBS_02` keeps the code readable and consistent with the helper. The comments describing each rule stay as they are, because they describe behaviour, not the identifier.

The important thing is that no branch changes meaning. The ten-degree branches, like the D65 case in strength and stain test, already use a name that isn't changing, so I leave them alone. The grayscale comment says the C branch accepts any observer and that ten-degree with D65 gives 0. Strength says ten-degree with C gives 0. Those fall-through results have to survive. I'll also search the project for any remaining `OBS_2` references outside this file, and check whether anything converts observer values to or from strings by enum name, since `OBS_02` would print differently.

A test should cover each pair and its item: WI_E and YI_E with two-degree/C, DOPACITY with two-degree/C and two-degree/A, DGRAYSCALE with two-degree/D65, and KSSTRENGTH_DE and STAIN_TEST with two-degree/C. It should also cover the 0 results: WI_E with ten-degree, DGRAYSCALE with ten-degree/D65, and KSSTRENGTH_DE with ten-degree/C. That catches both the build fix and any accidental change to which observer a branch accepts.